The app's setup code builds the swipeable carousel of procedure pages. It stores it in a local variable named the same as its type, then assigns that variable to the main page, with stray blank lines in between. Tidy this so the carousel is built and installed as the root page in one place. The page order and behaviour students see must stay exactly the same.

Right now the constructor creates a CarouselPage with a fixed list of Children, from page1 through page20 including page7_1, page10_1 and page12_1. It puts the result in a local called CarouselPage, which shadows the type name, and after three blank lines sets MainPage to it. Nothing else uses that local, so it adds only noise. The shared name also makes the code harder to read. I'll build the carousel directly in the MainPage assignment and drop the local and the blank lines.

The existing comments about child order being the swipe order, and about the carousel being the only root page with no navigation stack, still apply. I'm keeping them above the assignment. The Children list must stay identical and in the same order, since inserting or reordering a page shifts every later page. A check only needs to confirm that MainPage is a CarouselPage whose children match the same sequence as before.